The social tests for the lobby each set up their popup context by hand, and one of them also builds its own camera and carries temporary debug logging to a /tmp file. I want one shared way to stand up the lobby's popup context, and the leftover debug lines gone, so tests stay consistent and clean.

Today the avatar test enters the lobby, calls OpenPopupContext("LobbyScreen"), then creates a "Main Camera" GameObject with Camera and UICamera, because the lobby camera's clip planes bound the depth of queued popups. It also hooks Application.logMessageReceivedThreaded and appends to /tmp/social-log.txt, marked DEBUG-TEMP, plus a "FOUND" write after the popup appears. The profile tests use the same OpenPopupContext("LobbyScreen") call but build no camera. Whether they need one is probably worth checking. Setting things up by hand in each test invites drift, so I'll use a single OpenLobbyPopupContext helper in the base class that opens the lobby context and does whatever else the lobby needs. Whether the camera step belongs inside the helper still needs a look.

The debug hooks go entirely. The log handler is never unsubscribed, so it would keep writing for the rest of the run. Related work moves popup teardown in the lobby base into Dispose, which destroys the kept displayer. The new navigation test should show that the real lobby screen sets the popup context and shows the factory's popups one at a time. The avatar test still has to find the popup with 8 tiles and the chosen avatar first.